When a user jumps from a search hit, output message or debugging pane to an element in the designer and the lookup fails, there is no localized message to say why. Users need to be told, in plain words, when the element is no longer in the document or its file cannot be found.

The resource accessor class in NationalInstruments.PlatformFramework.Resources exposes strings such as EmptySourceFile and InvalidSourceFile, each read through ResourceManager.GetString with Culture. The new find service on Document needs user-facing text for two failures. The first is an element that is not part of the document's definition, reported as an ErrorType.Message built from the document's Title. The second is a file that cannot be found, formatted with the file's name. So I am adding FindViewModelElementNotInDocument and FindViewModelFileNotFound alongside the existing entries rather than hard-coding English in the service.

Both strings are format strings with one argument. The doc comments say what that argument is so callers pass Title or the file name, formatted with CultureInfo.CurrentCulture. The matching entries must also go into the .resx, each with a {0} placeholder. Otherwise GetString returns null and string.Format throws. A test should look up an element from another document and check that the error info carries the message with the title in it.